The built-in development achievements finish far too early. The explorer achievement completes as soon as the second island opens, which needs only level 2. The daub and spin achievements complete after 10 actions, with later steps close behind. A short session or a test that raises the player a level or plays a few rounds can unlock them by accident. The goals should sit further out, with the explorer goal on the dev_4 island, which needs level 5. Titles and descriptions must keep matching the numbers.

The dev configuration builds its achievements in code. The first, an "exploration" achievement of subtype unlockBingoIslandByAlias, has one step with ConditionAlias "dev_second", an island its comment says needs level 2. The second, a "bingoRound" triple, counts daubs from zero with XValues 10, 50 and 100. The third, at Position 3, counts spins with 10, 100 and 1000. Level 2 is reached early. The popup tests, for instance, set Experience to 100 to bring the player to level 2, and a few rounds pass ten daubs or spins. So these achievements probably complete as a side effect of unrelated scenarios. Progress and rewards then get mixed into checks that have nothing to do with achievements.

I keep the structure and change only the targets. The explorer step points at "dev_4", which its comment says needs level 5. Daubs become 50, 250 and 1000, and spins become 100, 1000 and 10000, each still counted from zero as the comment says. I am not adding a test-only switch to turn achievements off. That would hide the feature rather than keep it playable in dev. Raising the thresholds keeps all three steps reachable while moving them out of the way of short runs.

The Description strings and the comments carry the numbers too, so I change them with the XValues. I still need to confirm that an island aliased "dev_4" exists in the dev island configuration and that it really unlocks at level 5. Otherwise the explorer achievement could never complete. Any existing achievement tests that relied on the old targets will need updating. A test should pin down that reaching level 2 does not complete the explorer achievement and that unlocking dev_4 does. It should also check that the first daub step completes at 50 and not before.